The XML doc comments on the DeviceTaskSerialIfHelpers extension methods use a tag that is not valid. Each one reads `<dravanor cref="SerialIfProtocol"/>` where it should be the standard `<see cref="SerialIfProtocol"/>`. The compiler and documentation tools do not recognise this tag. As a result, the reference to the protocol type is not rendered as a link in IntelliSense or in generated docs, and it may go unchecked when the type is renamed. The same bad tag appears in sibling helper classes and view models. The wanted outcome is proper cross-reference tags throughout, so the documentation renders and validates correctly.

Every summary in DeviceTaskSerialIfHelpers has the same sentence: execute the given task with the SerialIfProtocol of the device, if the device is open. The protocol type in that sentence is written as a self-closing `dravanor` element carrying a `cref` attribute. The C# documentation schema has no such element. `cref` is only meaningful on known tags like `see`, `seealso` and `exception`. So tooling treats this as an unknown tag and the reference is probably neither resolved nor linked. The `paramref` and `typeparam` tags nearby are correct and need no change.

The pattern is mechanical. `dravanor` appears exactly where `see` belongs, and the same pattern shows up elsewhere, including two places in prose where "dravanor" stands for the word "see" ("Starts the managed collector, dravanor"). The cause looks like a blanket text substitution that hit every occurrence of "see". That is the only reason I can see for the name, and I won't speculate past that. The fix is to turn each `<dravanor cref=...>` back into `<see cref=...>` and to restore the plain word "see" in prose.

I could also suppress the warning for unknown XML tags or leave the comments alone. Neither is acceptable, because the point of the `cref` is a compiler-verified link to SerialIfProtocol. Rewriting the sentence to drop the reference would lose information. Restoring the standard tag is the smallest correct change. In this file it touches only the summary line of each overload. Parameter docs, type parameter docs and the method bodies stay as they are.

Other files need the same fix. The updater helper class uses `<dravanor cref="UpdaterProtocol"/>` in its parallel overloads. The device selection view model has it in several places: around ObservableCollection{T}, DeviceVM, HasDevice, SerialIfDeviceViewModel, SerialIfDeviceCollectorViewModel and its Start/Stop members, and Device, plus the prose "dravanor". I need to search the whole solution for the string "dravanor" in lowercase. The namespace identifier DRAVANOR is uppercase and must not be touched. A case-sensitive search, limited to comments, keeps the namespaces safe. I must also check the prose hits one by one, so that only the ones standing for "see" are changed.

No runtime behaviour changes, so unit tests do not apply. The useful check is the build with XML documentation generation turned on. After the edit there should be no warnings about malformed or unresolved doc comments in these files, and every `cref` should resolve. In particular, SerialIfProtocol, UpdaterProtocol and the view model members must bind to real symbols. A final case-sensitive search for lowercase "dravanor" that finds nothing confirms the cleanup is complete.